The admin bad-words list is saved, but posts ignore it: a new topic's title and body are stored exactly as typed. Words the administrator has set to be replaced should come out replaced in both the saved title and the saved content.

Right now the post-building code copies Title.Text.Trim() straight into postData.Title. It turns MyValviNixEditor.Text into postData.Content through Config.Html2Ubb, and the Forum_Setting[17] flag picks the boolean passed to that call. Nothing runs the configured bad-word substitutions, so the admin setting has no effect on posts. Globals.ValviNixChkBadWords probably already applies the stored pairs, so I'll wrap the trimmed title in it. For the content I'll filter once, after whichever Html2Ubb branch runs, rather than inside each branch. That way both branches get the same treatment and the UBB form is what gets filtered. postData.Length still comes from the unfiltered editor text, and I'm leaving that alone.

A test should set more than one pair in the admin page, e.g. darn=d**n and heck=h**k. It should then post a topic with those words in the title and body and check that the stored Topic and Content both show the replacements. That also shows that several pairs apply together and that words in the middle of a sentence get replaced.